Loops that walk packet vectors (m_vecInfo, m_vecTalker, and the player-record vectors m_vecRecord, m_vecTopCounts, m_vecRank) cast each Length() result to int in the loop condition. The casts add clutter and should go, with each loop's behaviour left unchanged.

Today the real-event handler clears its dictionary, then loops over packet.m_vecInfo and packet.m_vecTalker, each bounded by i < (int)packet.m_vecX.Length(). The player-record statistics code uses the same pattern for m_vecRecord, m_vecTopCounts and m_vecRank. Length() probably already returns int, which would make the casts no-ops that only add noise. I want all of these loops to compare the int index against Length() directly. Wrapping each vector in a count helper would also work, but that is a larger change than this needs.

The one risk is the return type. If Length() returned an unsigned or wider type, dropping the cast would fail to compile or would change the comparison. I still need to check its declaration before editing. If it is int, the iteration counts stay the same, and an empty vector still skips its loop body. A test should feed packets with zero, one and several entries in each vector and confirm that the same number of events, talkers and records get built as before.